The failover-dialog test fills in backup SQL servers with private-network addresses (10.0.0.2, 10.0.0.3). Such addresses can belong to real machines on whatever network the test runs on. Anything that looks at them could then reach outside the computer, or hang until a timeout. The test should use addresses that stay on the local machine. It should still check the list, the reordering and the saved failover servers exactly as it does now.

The test opens SqlFailoverDialog over db_list and queues two server names for the add prompt. It clicks AddButton_Click twice and checks that FailoverDbListView shows "1: …" and "2: …". It then invokes UpDownButton_Click with UpButton to move the selected second entry to the top. After MyOKButton_Click it checks that db_list[0].failover_list holds the two servers in reversed order, with database "talrivia_store". The values themselves are 10.0.0.2 and 10.0.0.3. On a build machine those may route to real hosts. I still need to look at whether the dialog, or code it calls on OK, ever resolves or contacts the server it is given. Either way, a loopback address costs nothing and removes the risk.

I'll switch to 127.0.0.2 and 127.0.0.3 rather than a hostname or 127.0.0.1. They are still two distinct literals, so the reorder assertion can tell them apart, and they stay on the loopback range. The same pair has to be used in all four places: the two queued names, the list-text assertions, the post-Up check, and the final failover_list comparison. Otherwise the test fails on a mismatch. Nothing else in the test changes. It should keep pinning the numbered list text, the Up move of the selected entry, the DialogResult.OK result, and the saved order and database name.